Item and icon ids such as "critical00", "defense00", "healing00", "money00", "bag00", "card00" and "qmark00" are typed as raw strings at each use across the battle, memory, chest, bonus, camp, map and inventory code. A single typo makes an item check quietly fail: no crit, no block, no heal, and no error. Renaming a sprite means hunting down every copy by hand. These ids should each be defined once and used everywhere by reference, with gameplay unchanged and the same sprite and data names.

In the battle container, the active item slot drives several rules, all by comparing _itemSlot.GetName() or the icon being set against literal strings. When the slot icon is set to "healing00", _DelayHeal starts. "critical00" doubles each row's finalDamage, sets the "+Crit!" message and CRITICAL attack type, and makes the critical_skill00 and critical_skill01 weapon skills break out early so they never stack. "defense00" makes _CalculateEnemyDamage send "+Block!" and return 0, and later sets the DEFEND attack type. The same literals appear again in other containers and in the deck setup.

The weakness is that nothing ties these copies together. The compiler cannot catch a mistyped "critcal00". It would simply compare false, and the item would look broken in play. The critical check alone appears four times in this file, so the risk is real.

I'll give each id one named home in the existing Constants class, which already holds ATTACK_TYPE, HeroAnimations and similar shared values, and replace every literal with a reference. I considered switching to an enum or an item-type property on the slot instead. But these strings are also sprite names, keys from DataGlobals category lists and values passed to SetSlotIcon and spriteName. Keeping them as strings avoids touching assets and data. Naming the constants by role also helps where one string means two things. "card00" is both the memory-game wildcard and the poker card back, so those probably deserve separate names even if they share a value. "bag00" reads better as a jackpot, and "random00" is a stage id rather than an icon.

The values must match the old strings exactly, or sprites and data lookups will break. The plus-mode indexer on the defense key in the memory preset already throws if the key is absent, so a wrong value there would surface as an exception rather than a silent miss. Comments that still mention "defense00" or "money00" can stay as documentation of the value. I still need to search the project for any remaining literal uses, including in files I haven't opened, so that no copy is left to drift.

A test should check that each constant equals its former literal, and that battle behaviour holds. A critical item doubles damage and suppresses both critical weapon skills. A defense item yields zero enemy damage and the DEFEND type. Setting the healing icon starts the delayed heal.